Importing an old calendar .dat file fails completely if it holds a yearless entry (year 9999) dated 29 February and the current year is not a leap year. Building that date for the current year throws, so the whole import aborts. The import should succeed, and such an entry should land on 28 February in years that have no 29th.

For year 9999 records the importer builds the yearly date as new DateTime(DateTime.Now.Year, month, day). It does this in three places: the first yearly branch and two later category branches. The first of those already carries a comment saying that 29 February throws in a non-leap year and fails the import. I could guard for that one case or clamp the day by hand with DaysInMonth. I would rather build the date in 2000, which is a leap year, and then call AddYears to move it to the current year. AddYears already clamps 29 February to the 28th and leaves every other month and day alone. That keeps the fix to one expression, and I reuse it in all three branches so they behave the same. The occurrence code for birthdays and anniversaries probably needs the same treatment, because it also builds a DateTime from the definition's month and day. I will move that to AddYears too.

The import test should add a yearless 29 February entry. It should check that the stored date equals new DateTime(2000, 2, 29).AddYears(DateTime.Now.Year - 2000), so it passes whether or not the current year is a leap year. It should also check that the entry's repeat type, category and title are kept.